Several things in the SMS window go wrong in everyday use. After visiting another tab and coming back to Messages, the search box stays hidden. A message marked as replied to loses that mark after a restart. Deleting a contact changes the group member lists off the UI thread, which the bound view can trip over. Saving a draft that was being edited adds it to the message list a second time, and its receivers can end up mapped to the wrong numbers. All four should just behave as expected.

Four separate faults sit in the SMS manager. In the tab-switching switch, the default branch, which is where Messages lands, does nothing, so a search box hidden by an earlier tab never comes back. I set ShowSearchBox to true there. Where an outgoing message matches its ReplyReference's receivers, the code only flips HasReplied in memory. I also pass that reference to m_smsListOnDisk.UpdateSms, the same call used for the message itself, so the flag is written to the list file. This matters more now that the reply control sets NewSMS.ReplyReference.

When a contact is deleted, PhoneBook.DeletePost is already queued on m_dispatcher, but Groups.ContactDeletedFromPhonebook runs at once on the calling thread. The groups' member lists are bound in the view too, so I move that call into the same dispatcher lambda. This also keeps the order right: the phone book entry goes first, then the group memberships. Marshalling only the group call on its own would be possible, but one closure is simpler.

In the path that stamps NewSMS with a time, resets NewSMS and adds the message to SMSList, ParseNumberString runs after the send numbers have already been taken. That second pass would remap entries it had marked as taken. SendSMS guards against this with alreadyGotSendToNumbers, so I set and clear the flag around the call in the same way. The unconditional AddSMS duplicates an edited draft, so I add only when SMSList.SMSs.IndexOf gives a negative result. UpdateSms still runs either way. Tests should pin down that HasReplied survives a reload from the list file and that the list holds an edited draft only once.